Functions that a level is meant to open stay locked after the role reaches that level. For example, the auction opens at level 2, but clearing a stage up to level 2 leaves it locked, and logging in again does not restore the role's opened functions either. Levelling up should unlock these functions, and they should stay open on the next login.

Right now LvUpGuideSys.AddShowLvUp looks up the level's guide entry and writes the level onto it. The entry already lists the functions that level opens in OpenFunctionAy, but nothing sets the matching bits in GPlayerData.FunctionLock, so GFunction.CheckFunctionLock keeps reporting them as locked. On login, Rec_RoleData stops reading after the position, so the role's opened functions are never restored from the server. My plan is to set each OpenFunction flag at the point the entry is added, because that is where the guide already reacts to the new level. OpenFunctionAy may be null for levels that open nothing, so that case needs a guard. For login, I read the bytes of FunctionLock (bit n is function n) right after the position. The server has to append those bytes to the role data, and the other files that change probably handle that. It still needs checking against the packet layout.

The test has to pin down both paths. A fresh role must have the auction locked. After clearing the stage and reaching level 2, it must be unlocked. Then I disconnect, clear the eight lock bytes on the client, and enter again. The auction must still be unlocked, which proves the state came from the entry data and not from leftover client state.